The `show` command prints active UI texts and the world, but not the debug overlay that LogManager draws as GUI labels (timestamp, game speed, comet speed, heap). Without that overlay, tests and users of the headless player cannot check it. `show` should print those labels too.

Today `Show` walks `EngineLoop.AllGameObjects` and prints each active, non-hidden text with its object path, and each visible slider via `ShowSlider`. Then it calls `ShowWorld`. Anything drawn through immediate-mode GUI calls never appears, because it is not a game object. The overlay goes through GUI label calls, so the fix is to read `GUI.Labels`, which probably holds what was drawn in the last frame. Hooking LogManager directly would tie `Show` to one script. Reading the GUI's own record covers any OnGUI output.

I print each label after the UI texts and before `ShowWorld`, each line prefixed with "GUI: " so callers can filter for them. A label may hold newlines, which would split one label across lines, so I drop "\r" and turn "\n" into a literal "\\n". The summary comment has to mention the labels as well.

A test should start a run, call `show`, and expect exactly the timestamp, game speed and comet speed lines in order. The heap line varies, so it should only be checked to appear once.